When the host-services query is asked to refresh, it still returns the service list read before the refresh, so callers get stale running/policy state. A refreshed query should return the services as they are after the refresh, as callers expect.

Right now the method reads the host system view, including config.service, and only afterwards, when refresh is true, calls RefreshServices on the ServiceSystem. The list it builds from viHostSys.Config.Service then comes from the cached data taken before the refresh. The existing comment even admits this. So the refresh reaches the server but has no effect on what the caller gets back.

The fix I'm going with is to re-read only the config.service property on viHostSys via UpdateViewData after the refresh. I'd rather not move the refresh ahead of the first read, because that read is what supplies ConfigManager.ServiceSystem. Re-reading just that one property keeps the extra round trip small. Any failure there goes through ErrorService.ConvertRawServerException with the same GetVMHostService_ViError key as the earlier read, so callers see errors the same way. The comment needs rewording too. A test should confirm that a service whose state changes on the host appears with its new state when refresh is set. It should also confirm that the path without refresh does no extra read.